The train overview panel keeps its own copy of the rule that decides whether two schedule stops are the same. That copy can drift from the route-editing rules. The panel should match stops, and hash route structure, using the one key the rules define.

Right now the panel has a private StopKey. It builds "warehouse:id", "factory:id" or "city:id" from a stop's kind. SameStop compares those strings, and the structure hash feeds them in through CombineStructureHash. TrainRouteEditingService has an identical private StopKey, and its comment says it is the rule used to match stops when a route is edited. The two agree today. The trouble is that a change to the service's keying, say a new stop kind, would quietly leave the panel matching stops differently from the editor.

I'll make the service's StopKey internal and delete the panel's copy. SameStop will call TrainRouteEditingService.StopKey, and so will the structure-hash loop in the other part of the partial class. Both have to switch together, or the build breaks. I'm not wrapping it in a new public API, because internal is enough for a same-assembly caller. One edge case is that any kind other than warehouse or factory still keys as a city. A test should check that the panel's SameStop agrees with the service's key for each kind, and that the structure hash is unchanged for an existing route.